The Oscillate component ignores its oscillationsPerSecond setting. Every oscillating object bobs at exactly one cycle per second, whatever the designer enters. Objects should bob at the frequency configured on the component, so levels can have slow or fast movers as intended.

In LateUpdate, Oscillate builds time from Time.timeSinceLevelLoad plus timeOffset. It then sets each axis of positionOffset to Mathf.Sin(2π · time) scaled by that axis of amplitude. The comment above those lines already says oscillationsPerSecond is unused, so the period is fixed at one second. The fix is to scale the sine's argument by oscillationsPerSecond on all three axes and to drop the stale comment. I could fold the frequency into time itself, but that would also scale timeOffset, just as multiplying inside the sine argument does, so the meaning of the phase offset changes with the frequency either way. Keeping the multiplication inside the sine argument keeps the change narrow. The amplitude handling stays as it is, and so does the later branch that applies the offset either to the object or to its subObjects.

Existing scenes that relied on the accidental one-per-second rate need their oscillationsPerSecond values checked, probably in prefabs. The default value of the field also needs a look: if it is zero, anything left unset would stop moving. A test should pin down that an object with a frequency other than one reaches its peak offset at the matching fraction of a second. It should also check that timeOffset still shifts the phase.